Two playback and chart problems. After a clip plays to its end, pressing Play again does not replay it from the start. And after a measurement is edited in the project explorer, for example its unit, the chart keeps showing the old values. Replay should start again from the beginning, and the chart should match the edited measurement.

The project explorer handler that reacts to a measurement change saves the figure from DrawingBoard through SaveFigureChanges and calls DrawingBoard.Update. It never refreshes the chart, so chartControl1 keeps its old data source. Calling RefreshChart right after the board update is the simplest fix and reuses the existing refresh path. A test should change a figure's unit in the measurements grid and check the chart items' names and values. Since other images may hold a figure with the same name, the test should pin down the right image.

PlayVideo calls DrawingBoard.PlayVideo and starts timer1 without looking at the position. When GetVideoPosition returns -1, probably the state once the clip has ended or been stopped, playback cannot continue from there. In that case I set the position to 0 before playing. I check only for -1 so that a paused clip still resumes where it left off. The direct-video test should stop and then play, expect position 0, and after pumping expect the clip to reach its end again.